The hero test suite has a test that tries the god equipment and checks that the worn weapon moves into the bag and comes back afterwards. This test should come out of the suite, and nothing else should change. The other hero tests, such as the one for an upgraded weapon raising attack and keeping its level, stay as they are.

The test builds a TryGodEquip component on a new GameObject and wires up six Icon sprites as children. It steps the host once and records the hero's max attack. It then calls tryGodEquip and checks that the worn weapon becomes template 650105 and that 650001 lands in the equipment bag. It waits up to 20 steps for attack to rise, then calls GuideLocalData's resetEquip and checks that 650001 is worn again and the bag is empty. The test depends on a lot at once: the guide's try-on flow, hard-coded template IDs, the bag starting empty, a timing-based wait on attack, and a singleton reset. That makes it brittle and hard to read as a plain hero test. The reason to drop it is probably that this behaviour belongs with the guide feature, or that the feature is changing. I have not checked that.

The change is only to delete this one test method and its Fact attribute. The next test, AnUpgradedWeaponRaisesTheHeroAttackAndKeepsItsLevel, stays exactly as it is. I need to look for other tests that call tryGodEquip or resetEquip and decide whether any of them should take over this coverage. I also need to make sure nothing else in the file relied on the state this test left behind.